Reading a certificate from raw bytes, whether from a smart card key or a base64 string passed to the algorithm resolver, fails on current .NET. Loading should work there so the ATR map, the resolvers, the tests and the example program run.

Today each of these spots builds an empty X509Certificate2 and then calls Import with the bytes. That happens in the SmartCard API, where the KpCertificate bytes come back from CryptGetKeyParam, and in the string overloads of ResolveEncryptionAlgorithm and ResolveSignatureAlgorithm. Import is the mutable, legacy path. On .NET Core and later it is obsolete and, as far as I know, throws PlatformNotSupportedException because certificates there cannot be changed after they are built. Loading through the byte-array constructor gives the same parsing in one step and works on both runtimes.

I'll change every call site together, not only this one, and search the rest of the project for any remaining Import calls. A test should check that the diagnostic ATR map keys the signature card by the thumbprint of ec.cer. It should also check that the base64 overloads resolve RSA and ECDSA just like the X509Certificate2 overloads.